The rate-of-return card crashes while being built when a saving's rate-of-return details exist but have no YTD graph table at all. In that case the card should simply fall back to the compact 3-row layout instead of throwing and breaking the view.

Right now the chart branch checks that saving.RateOfReturnCardDetails is non-null, then reads RateOfReturnYtdGraphTable.Length directly, and finally checks IsThirdPartyPlan. If the details object comes back with a null YTD table, the Length access throws a NullReferenceException before the third-party check is ever reached. The call to GenerateLineCharts already uses null-conditional access on the table, which suggests a null table was expected but the guard was never made to match.

I'm adding an explicit null check on RateOfReturnYtdGraphTable ahead of the Length test, so a null table behaves like an empty one and drops into the compact layout. I'm choosing this over a null-conditional comparison like ?.Length > 0 because the explicit check reads more plainly alongside the existing conditions. A test should cover a non-third-party saving whose details have a null table and confirm that no chart is set and nothing throws. It should also check that a populated table still produces a chart.